In level 3's crushing room, the walls and spikes don't close in on the player as a pair. Each wall should start well out to its side, both should move toward the middle, and each spike bar should travel with its own wall. Otherwise the scene reads wrong and the crush on a missed-eyes run doesn't look like the walls closing in.

Right now the scene builds leftblock and rightblock at x = -4 and 4 and the two spike bars at -3 and 3. All four are unparented and none is rotated. Whatever drives the walls probably pushes each one along its local -x. With both unrotated, the left wall heads away from the centre instead of toward it. The spike bars are separate objects, so nothing makes them follow the walls. I'd rather fix this in the scene than give the movement code special-case signs or move the spikes by hand. I place the walls at ±6 and turn leftblock 180° about y so its local -x points inward. Then I parent spikesleft to leftblock and spikesright to rightblock, and they inherit the motion and the facing.

For the test, I add show steps after the crush plays out and read each object's position from the output. I expect leftblock and rightblock near ∓3.95 and the spikes near ∓0.95, each bar 3 nearer the middle than its wall, within a small tolerance. I still need to confirm that the spike prefab's own offset gives that 3-unit gap once it is a child, since I pass no position for the spikes.